The diagram page view model is hard to read and maintain because several of its fields and events have meaningless names. The SDK facade, the diagram shape the page shows, the disposed flag, the lens-resize timer and the shape it belongs to, and the events for canvas background, potential pins, shape changes, control size and closing inactive tabs all look like random strings. Every part of the class that uses them should read clearly, so that reviewers and new contributors can follow it. Behaviour must stay exactly the same.

The class is partial and spread over several files in the DiagramControl namespace. Its core state has names that say nothing. TQXu8vEYit is the SDK facade: it serves GetShape, GetParentShape, UpdateProperties, RemoveShape, SaveChannel, Project and ProjectModifiedEvent. KI5uEUmgYC is the diagram shape the page displays. It is reassigned from Project.Diagram when the project loads, and the code queries it with GetShapes, GetChannels and Uid. UyIun960Cd is the flag that makes the ShapeModified and project handlers return early once the page is disposed. F3LuSQ0a0E is the 70 ms DispatcherTimer started after a partner change, and tiKuD6sUPb holds the sender that the timer's tick resizes. The events are just as opaque. npYu0eljR9 fires after CanvasBackground is set, Hu4S5bDvIV is raised for potential-pin changes, WYKuYOToKa is raised from ShapeModifiedEventHandler, OZmu2kV2Sx carries a new control size, and hJ3uWSk31l is invoked when a GUI control is closed before a block is removed.

The need is readability, nothing more. Anyone tracing a bug through HelperObj_ShapeModified or TimerForLenses_Tick currently has to work out from usage what each member is. I'll give them names that state their role: _sDK, _sourceShape, _isDisposed, _lensesTimer and _lensesTimerShape for the fields, and UpdateCanvasBackground, PotentialPinsEnabledChanged, ShapeModifiedOnUndoRedo, ControlSizeModified and CloseInactiveTabs for the events. The facade keeps a name close to the _sdk_ProjectModifiedEvent handler that is already there, so the two clearly belong together.

I'm keeping this a pure rename. The code tempts a few cleanups: the explicit null checks before raising events could become ?.Invoke like CloseInactiveTabs already uses, and the repeated GetParentShape calls in HelperObj_ShapeModified could be hoisted into a local. Mixing those in would make the rename harder to review and could shift behaviour in subtle ways. For example, the timer's finally block stops the timer and nulls the field, and the tick relies on that field being null to know the resize is done. So every expression keeps its exact shape, and only the identifiers change.

What else has to change: the declarations live in another part of the partial class, and they and every use in the sibling files must be renamed together. That includes FormatScreen and ArrangeShapes, the channel save and load handlers, Plugin_PropertyChanged and the shape-removal path. Otherwise the build breaks. The events are probably subscribed from outside, for example by the canvas control, so every += and -= site needs to follow, and I still need to check that. I also need to search for string-based references such as reflection, nameof uses or XAML bindings that would survive compilation but break at runtime. Serialization attributes keyed on field names are worth a look too.

The edge cases are the behaviours a careless rename could disturb. The disposed guard must still run before the Project null check. UpdateCanvasBackground must still fire only after CanvasBackground is assigned, so listeners read the new value. The ProjectModifiedEvent detach and reattach around the removal of refused shapes must stay paired on the same facade instance.

Tests should pin down behaviour rather than names. The project compiles, and page loading still draws shapes or re-adds the system plugin on an empty system page. A background setting change raises the canvas-background event after the property updates. A partner change still resizes the control once through the timer and leaves the timer field null. After dispose, shape-modified notifications are ignored.